A control's background colour fills only its bounds, leaving visible gaps in the left and right margins. Some UI elements need their background to reach across those horizontal margins, for example a full-width strip, while the content stays inset by the margin. Add an opt-in property controlling this.

Right now Render returns early when the control is not visible. Otherwise it draws a rectangle at exactly Bounds in the Background colour, as long as the alpha is above zero, and then calls base.Render. Because Bounds already excludes the margin, a control with a horizontal margin shows the parent through that gap. I don't want to change Bounds itself, because layout and child rendering depend on it. So I'll add a public boolean property, BackgroundIgnoresHorizontalMargin, that callers opt into. When it is set, I'll compute a separate rectangle that starts Margin.Left to the left and is wider by Margin.Left plus Margin.Right. Its Y and Height stay the same as Bounds.

Margin might be null, so I'll guard against that and fall back to plain Bounds. The margin values are cast to int, which means fractional margins get truncated. The default is false, so existing controls draw exactly as they do now. A test should cover three things: with the flag on, the drawn rectangle widens by both margins on a control that has margins; with the flag on and a null Margin, rendering does not throw; and with the flag off, the rectangle is unchanged. Callers that want the full-width look probably still need to set the flag.